The per-value accounting helpers in the interpreter have noun-like names, JsonNode and NativeNode. At a call site they read like a type or a constructor, not like an action that charges a step and a node and may throw. That makes the parse, stringify and native import/export paths harder to follow. The helpers should be renamed so each call site plainly reads as counting a value against the limits. Behaviour, limits and error codes must not change.

JsonNode is called at the top of ReadJsonValue and of the stringify writer. It ticks the interpreter, then increments nodes and throws JsonTooLarge when the count passes MaxValueLength. NativeNode ticks too, and throws TL2082 when depth exceeds MaxNativeDepth. It is called from ExportNativeValue here and from ImportNativeValue in the other partial file. Because both names are nouns, a line like "JsonNode(at,ref nodes);" looks like it builds a node instead of spending budget. Someone scanning the switch statements could miss that these calls can throw. I'm prefixing both with Count, giving CountJsonNode and CountNativeNode, because it says what they do and keeps them clearly paired. I considered a verb like Charge, which would match the doc comment's wording. But Count fits the ref nodes counter, and the rename stays minimal.

The helpers are private to the partial Interpreter class, so every caller lives in its partial files. Those are the three uses in this file plus ImportNativeValue in the other file, and all of them need updating together or the build breaks. I should also search the project for any other callers or doc-comment crefs that mention the old names. The bodies stay identical, so existing tests for the node limit and the TL2082 depth failure should pass unchanged. No new test is needed beyond a successful build and the current suite staying green.